When two callers invoke Update() at the same moment, both can see that no pass is running, and both start a background update. The coalescing is meant to allow only one pass at a time, with overlapping calls folded into a follow-up. That guarantee must hold under concurrency.

Right now Update() reads _isUpdating and, if it is false, goes on into the try block. Only there does it set _isUpdating to true before starting the task. Marking the field volatile makes each read and write visible, but the check and the set are two separate steps. Two threads can both read false before either one writes true, and then two passes run at once. The fix is to make the check-and-set atomic. I take a private lock object, _updateSyncRoot. Under it I either set _needsUpdate and return, or claim the flag. The task's finally clears _isUpdating under the same lock. I use a dedicated object rather than locking on this, which outside code could also lock.

Interlocked.CompareExchange would also work on an int flag. But the lock keeps the existing bool fields and pairs the _needsUpdate write with the check cleanly. The lock is held only for a few field operations, never across the task, so contention is small. The follow-up logic that reads _needsUpdate in the continuation probably still needs a look for the same race. A test should fire Update() from many threads at once and assert that at most one pass is active at any time.